The business objects share one base class, but each one names the same overrides differently. In the price item, `Validate` opens the editor and `ValidateById` loads a record and opens it. `CreateNew` creates, `ReadData` loads, `Insert` saves, `ValidateUpdate` deletes, `CanEdit` validates, `SetAllowEdit` sets up edit mode, and `Dispose9` releases resources. These names hide what each method does and differ from the other agenda objects.

I want one shared vocabulary across all business objects: Edit, Create, LoadRecord, Save, Delete, Initialize, Validate and ReleaseResources. Behaviour must not change.

The constructor sets the object name, module caption and access flag, then calls `SetAllowEdit(false)` so the item starts read-only. The public `Validate()` does not validate. It chains to the base and opens the editor. `ValidateById(id)` loads the record with `ReadData`, shows `ErrorMessage` if loading fails, and otherwise opens the editor. `CreateNew(id)` loads the source record, sets `IsNew`, enables editing and shows the form, so saving inserts a copy. `Insert()` writes through `SaveRecord`, `ValidateUpdate(id, flag)` is really the delete path, and the protected `CanEdit()` is the real validation hook.

The problem is naming, not logic. Someone reading `Validate` expects a check, not a dialog. `Insert` also covers saving an existing record. `ValidateUpdate` deletes. The other business objects use yet another set of names for the same virtual slots, such as `CanEditById`, `SaveSettings` and `SetListDataModuleSource`. As a result, nobody can tell from a name which base hook a method overrides. The base class is being moved to one set of names, so every subclass, this one included, has to follow or it stops compiling.

I am renaming every override here to the base names. `Validate`/`ValidateById` become the two `Edit` overloads, `CreateNew` becomes `Create`, and `ReadData` becomes `LoadRecord`. `Insert` becomes `Save`, `ValidateUpdate` becomes `Delete`, and `SetAllowEdit` becomes `Initialize`. `CanEdit` takes the freed name `Validate`, and `Dispose9` becomes `ReleaseResources`. I am keeping the one-line `base.X` chaining pattern and the early `return result` structure. I could have left the local names and added forwarding wrappers. That would keep two vocabularies alive, and overrides must match the base names anyway. Helper calls whose names need no change, `ShowEditForm` and `SaveRecord`, keep their names.

The trickiest part is the name swap. `Validate` is currently the public edit entry point and becomes the protected validation hook. Any caller that still calls `Validate()` expecting the editor would now reach a protected member. From outside the class that is a compile error, which helps. A call from inside the class itself would compile and quietly do something else, so I need to search for such calls and change them to `Edit()`. `Edit()` and `Edit(Guid)` are plain overloads, so resolution is unambiguous. `Initialize` still runs from the constructor as a virtual call, exactly as `SetAllowEdit` did. It still returns true whatever the base did.

Beyond this class, every call site that used the old names needs updating. That includes the application code that opens, creates, saves and deletes price items. The shared base class and the sibling objects are being renamed at the same time, and I should confirm that no override is left with a stale name. The comments that mention "CreateNew" should say "Create".

A test should pin down that behaviour is identical:
- After construction the item is not editable.
- `Create(id)` with a loadable id sets `IsNew`, enables editing and returns the dialog result.
- When `LoadRecord` fails, `Create`, `Edit(id)` and `Delete` show the error message and return false, with `IsNew` left unset.
- `Save` returns false when `SaveRecord` fails.
- The protected `Validate` returns false whenever the base validation fails.